The tests create Konfigurator windows on xUnit's own threads, or on throwaway threads with the WinForms synchronization context switched off. So workers complete on the thread pool rather than on a window thread the way the real program runs. Tests should run the way Program.Main does.

Today the dialog-test fixture, DialogWindow, builds its Konfigurator as a field initializer and calls CreateControl plus DoEvents on whatever thread xUnit gives it. Its Live helper unpauses ModbusModule and runs the test on that same thread. Elsewhere, a module initializer turns off WindowsFormsSynchronizationContext.AutoInstall. That was done because Mono's WinForms context posts to the first thread that made one, and the tests made windows on several threads that then ended. As a result, worker completions and progress come back on the pool, not on the window's thread, so the tests exercise a different threading model than the shipped program.

I'm replacing that with one background STA thread started from the module initializer. It installs a WindowsFormsSynchronizationContext first, creates a control to invoke on, and runs Application.Run. A Run helper invokes a test on it and rethrows any exception with its original stack. This fixture then has to build K inside that call, so K stops being readonly. Dispose and Live go through it too. Other fixtures need the same wrapping, including OpenForms cleanup. Tests should show that dialogs still answer OK/Cancel and that Paused is restored even when a test throws.